This file still writes its diagnostics through `Log` and imports `Seltalia.Async` only for that. The rest of the server code is moving to the shared `Logging` helper, so this cost-check code should use it too. The cost checks must behave exactly as they do now: the same gold, mana and workshop-point rules, the same "missing faction" failure messages, and the same assertion about owners.

The cost checks here report problems in three places. The instance path logs a failure for an unknown faction and then falls through to the mana check. The static overload logs the same failure in its `default` case and returns `LocaContext.Null`. The static overload also asserts that only a valid owner can build something with a WorkshopPoints cost. All three call `Log.Fail` or `Log.Assert`, which is the only reason the file imports `Seltalia.Async`. Other server files, such as the region registry, are switching from `Log.Assert` to `Logging.Assert`. This file should follow the same convention rather than keep the old import alive. I'll rename the three calls and drop the unused using. The messages, format arguments and surrounding control flow stay untouched.

The one thing that matters is that `Logging.Fail` and `Logging.Assert` keep the log-only behaviour this code depends on. The fall-through comment in the instance path assumes the failure call returns normally. The static path still needs to reach `return LocaContext.Null`. I still need to confirm that neither method throws or halts in any build configuration. I also need to check that nothing else in this file uses `Seltalia.Async` before I remove the import. A test should show two things. An unknown faction still produces the "Missing faction case" message and then reaches the mana check in the instance path. The static path still returns `LocaContext.Null` for an unknown faction when workshop points are short.